When packaging a folder into a zip archive, the entry names for files and subdirectories come out wrong if the base folder's path text also appears later inside a nested path, for example a subfolder whose path repeats the base name. Also, a missing source folder is still reported as success. Entry names should keep their full relative path, and a missing source should report failure.

Today every entry name is built by calling Replace(basePath, "") on the full file or directory path. Replace removes every occurrence of basePath, not only the leading prefix. When the same substring shows up deeper in the path, those parts are stripped as well and the relative name in the archive is corrupted. Since each file and directory is enumerated under basePath, the prefix is always at the start, so taking Substring(basePath.Length) gives exactly the remainder. Per the existing comment that should look like "\sub\a.txt". I apply this at all three spots: the directory loop near the top and the file and directory loops further down. One thing still needs a look: whether basePath ever carries a trailing backslash or different casing from the enumerated paths, since Substring trusts the length blindly.

Separately, bResult is currently set to true before the Directory.Exists(SourcePath) check. A missing source therefore returns success with nothing zipped. I set bResult from Directory.Exists(SourcePath) so that case reports false. Tests should cover a nested folder whose path repeats the base path text, check that the archive entry names are intact, and check that a nonexistent source returns false.